The action test that reloads report parameters through a fresh adapter looks up an agent task in `AGVATPurchaseImpl.Tasks` just to get an agent ID. That couples the test to the implementation's internal task table. It should fetch the parameters using the shared report agent ID, so the test checks the real round-trip without relying on implementation internals.

Right now the test saves the screen with the task note "agent". It creates a new `AGVATPurchaseAdapter` on the same transaction and connects it. It then looks up the `AgentTask` in `AGVATPurchaseImpl.Tasks`, indexed by the row's `AgentTaskNum`, only to pass `task.AgentID` into `GetParamsFromAgent`. That lookup reaches into the impl's task store. If the store is keyed differently, or the entry lives under another name, the test breaks for a reason unrelated to what it is checking. `EpiReportTransaction.AgentID` is probably the agent ID the transaction uses when it submits, so passing it directly is simpler and matches how a real client would call the adapter.

The task number still comes from `screen.Row["AgentTaskNum"]`, and 1L stays as the second argument. The assertion should still require that `TaskNote` in the first param row equals "agent". The later part of the test, which sets `AgentTaskNum` to 9999, is unaffected. I should confirm that `EpiReportTransaction.AgentID` is accessible and is the ID the submission actually used.